The generated data-access classes such as the welder name class cannot be extended in a second partial file with extra versions of GetDataTable, GetDataSet or the Like and Sort variants. Once someone adds such a version and marks it as an overload, the build probably fails, because the generated declarations of the same name do not say they are overloads. We want every generated query function in these classes to accept extra hand-written versions in other partial files. This should hold across all the generated classes, with no change in how existing calls behave.

The welder name class is a Partial Friend NotInheritable class of Shared query functions. GetDataTable, GetDataTableSort, GetDataSet and GetDataSetSort each already come in more than one form. There is a ParamArray of SqlParameter for exact-match filtering, a single strWelderName for key lookup, and, for the dataset functions, a parameterless form. GetDataTableLike, GetDataTableLikeSort, GetDataSetLike and GetDataSetLikeSort have one signature each. None of them carries the Overloads modifier. VB accepts that as long as no declaration of the same name uses Overloads.

The trouble comes when a declaration of one of these names, in another part of the partial class, does use Overloads. VB requires that if any declaration of a name in a type says Overloads, they all must. A maintainer who adds a custom GetDataTableLike or GetDataSet overload in a companion file and writes Overloads on it probably breaks the build. The other option is to leave Overloads off, and then the generated and hand-written code follow different styles. The fix is to put Overloads on every generated query function, so any partial part can add more versions freely.

I could instead tell people never to write Overloads in their own parts. That rule is easy to forget, and it depends on each new file. Marking the generated side is more robust. The same treatment is going into the other generated classes as well, including the clean-out backfill, pile schedule and iPiler classes, so the pattern should be uniform. I am applying it to the single-signature Like and LikeSort functions too, not only to the names that already have several forms. They are exactly the ones someone would extend, and leaving them out would bring the same failure back. Any other generated classes that are not part of this batch still need a look. If the generator that produces these files is kept in the project, it should emit Overloads as well, or a later run will drop it again.

Overloads has no effect at run time, and overload resolution does not depend on it. Because the class is NotInheritable and its members are Shared, there is no base member that this could unexpectedly hide or overlap. The SQL text, the ORDER BY check, the Try blocks and the return types stay exactly as they are. The only change is the modifier.

Two resolution cases deserve a close look because they are easy to get wrong in principle. A call to GetDataSet with no arguments must still bind to the parameterless version and not to the ParamArray version with an empty array. A call to GetDataTable with one string must still bind to the strWelderName lookup and not fail to match the ParamArray form. The same goes for GetDataTableSort and GetDataSetSort with a string order plus one string or no further arguments. Adding Overloads should leave all of these as they are.

A test should show two things. First, the project still builds after a separate partial file adds a new Overloads-marked member, for example a GetDataTableLike taking a connection. Second, the existing call forms still bind to the same targets: the parameterless GetDataSet and the single-string GetDataTable each return the rows that the existing SQL for that version produces. No behavioural test of the queries themselves should need to change.